The code that builds an HTTP client trusting only a pinned server key is written out twice: once for joining a server and again in the health check, which uses its own copy. The two copies have already drifted apart (the health check sets no connect timeout). I want a single definition that both paths use, so any later fix to redirect, cookie, proxy or pin handling reaches both.

Right now `Ask` creates a `SocketsHttpHandler` inline: no redirects, no cookies, no proxy, `ConnectTimeout = Limit`. Its certificate callback accepts the peer only if it is an `X509Certificate2` whose `Pin` matches the expected pin. The health check repeats the same setup by hand, computing the pin with `KeyPin.Of` on the exported public key, but it leaves out `ConnectTimeout`. I'll move the construction into a public static method on `PinnedServerLink` that takes the pin and returns a new handler. It has to be static because the health check has no link instance. `Ask` and the health check then just pass the result to `new HttpClient(...)`. Each call returns a fresh handler, and the `HttpClient` disposes it, so nothing is shared between callers.

One behaviour change comes with this. The health check gains `ConnectTimeout = Limit` on top of its own five-second client `Timeout`, so during connect the shorter of the two applies. I think that's acceptable, but I'll check what `Limit` is set to.

A test should build the handler and assert the three disabled options and the connect timeout. It should also check that the callback accepts a certificate carrying the pinned key and rejects one with a different key or a null certificate.